The ZALVANO010F010 screen still writes its event log entries with the `Info` name for the log level. The rest of the project is moving to the level names defined in `TELREMEX.clsSysMst.logLevel`, where ordinary operational entries use `NRM` and trace-style entries use `DBG`. This screen's button-click and radio-change entries should be logged at that same normal level. The log message texts should stay the same. That way the screen builds against the shared logging definitions and its entries are filtered and read the same way as those from other screens.

Every button-click handler in ZALVANO010F010 opens with a call to `log`. This covers the lending-list preview and print buttons, the "print both" button, the transitions to lending and to summary receipt, and the search, select-all, deselect-all, sort, clear-unselected and clear-all buttons. Each call passes `TELREMEX.clsSysMst.logLevel.Info`, the handler name and a Japanese description. The radio-button handlers rdo223 through rdo227 log only when the control's `CanFocus` is true. That guard is deliberate, because programmatic check changes on a control that cannot take focus should not be logged.

The other screens being touched alongside this one show the pattern. They switch imports from `XCM.clsSysMst` to `TELREMEX.clsSysMst`, turn `logLevel.Info` into `logLevel.NRM`, and turn `logLevel.Trace` into `logLevel.DBG`. So the enum this code should use names the normal operational level `NRM`. This file already fully qualifies `TELREMEX.clsSysMst.logLevel`, yet it asks for a member called `Info`. That is probably a member the TELREMEX enum does not define, or no longer defines. I still need to look at the enum to confirm whether `Info` is absent or just deprecated. In either case, the calls here should say `NRM` to match the rest of the codebase.

All of these entries record user actions: clicks and selection changes. That is exactly the normal operational level, not debug detail. So every occurrence maps to `NRM`, and none of them to `DBG`. None of the calls in this file use a trace-level entry, so the `Trace`-to-`DBG` half of the mapping does not come up here.

One option is to add an `Info` alias to the TELREMEX enum so the old calls keep compiling. Another is to point this file back at `XCM.clsSysMst`. Both would leave two vocabularies for the same levels, which is the inconsistency the wider change is removing. Since the calls here are already fully qualified, no `Imports` change is needed for the calls themselves. I should still check whether the file's header imports `XCM.clsSysMst` for anything else. If it does, the file needs the same import swap the other screens get.

The edit is mechanical, but I want to keep everything else exactly as it is. The handler name strings and message texts must stay untouched so existing log searches still match. The `CanFocus` guards on the radio handlers must stay in place. The `Try` blocks and the logic after each call are not affected. I should also search the rest of the file, and other ZALVANO forms, for any remaining `logLevel.Info` or `logLevel.Trace` uses that would break the same way.

For verification, the first check is that the project compiles against `TELREMEX.clsSysMst` with no unresolved `Info` reference. After that, a manual or automated run should click each button and toggle each radio option. Each entry should then be written at the normal level, with the same method name and message as before. The radio handlers should still log nothing when the change is made while the control cannot focus. If the logger filters by level, entries from this screen should appear at the same configured threshold as those from MSR020F010 and RALMEVO010F010.